A single hit that breaks the car's shield and drives life to zero or below leaves the car alive at negative life, with no explosion and no level-failed popup. Any hit that takes life to zero or below should kill the car, exactly once, whatever the shield held before.

Right now ApplyDamage in GenericCar takes damage from the shield first and sends any overflow to life. The death check (carLife <= 0 and not carDead, then setting carDead, TriggerCarIsDeadEvent and DestroyCar) lives only inside the else branch, the one where the shield was already empty. So the hit that breaks the shield can push carLife to zero or below and still never kill the car. The doc comment even describes this as intended, but the result is a car driving on with negative life. I'm moving the death check after the if/else so both branches reach it, and I'm rewriting the summary to match. The carDead guard stays, so the death event and the explosion still fire only once.

For tests, the case to pin down is a car with 10 shield hit for 150. Shield should end at 0 and life at -40. carDead and stopCar should be true, there should be an explosion and a failed popup, and a later touch of the death trigger should still leave only one popup. The existing death-trigger test needs reworking around this.